When the alternate coin total is set to appear on a menu or game screen (MenState ≤ 0), the main coin total is drawn there too, so the two overlap. Only the alternate total should show on that screen, so the coin display stays readable.

Right now the main total in CoinsHandler is drawn whenever Stat.MenState is zero or below, or when it equals ShowAtMenState. The comment says the alternate total is drawn only when its screen differs from the main one. That works for positive screens. But if ShowAltAtMenState points at a state that is zero or below, the blanket "≤ 0" branch still draws the main total, and both appear together. The fix is to make the ≤ 0 branch give way when ShowAltAtMenState equals the current state. The explicit ShowAtMenState match should still win.

I keep the change inside the main total's condition. The alternative is to suppress the alternate drawing instead, but that would defeat the point of choosing it. The alternate total's own condition probably needs a look, to confirm it now draws on a ≤ 0 state chosen for it. One edge case is when ShowAtMenState and ShowAltAtMenState are equal and ≤ 0: the main total still draws, and the alternate total's "differs" check likely stays quiet. A test should pin down three things: on a ≤ 0 state chosen for the alternate total, only the alternate total shows; on other ≤ 0 states, only the main total shows; and ShowAtMenState still forces the main total on.